The extended controls, such as ExtNumericUpDown, are today referenced under the SBACnet_Datatype.ExtendedComponents namespace. They are wanted under a standalone ExtendedComponents namespace, so they can be shared without tying them to the datatype namespace. Every datatype editor should still build against them.

This editor imports SBACnet_Datatype.ExtendedComponents and builds nudSignValue, nudUnsValue and nudFloatValue with fully qualified SBACnet_Datatype.ExtendedComponents.ExtNumericUpDown names. Once the components sit in a top-level ExtendedComponents namespace, those references stop resolving. The fix is to point the using directive and the three designer-style constructor calls at ExtendedComponents. The other editors need the same change: another form builds nudInt through the old path, and the new object-reference, COV-subscription and special-event editors already declare their up-down fields as ExtendedComponents.ExtNumericUpDown.

I keep the fully qualified form in InitializeComponent rather than shortening it to ExtNumericUpDown. It matches the designer's style and avoids any ambiguity with the using directive. Inside namespace SBACnet_Datatype, the name ExtendedComponents could resolve to a nested SBACnet_Datatype.ExtendedComponents if one were left behind, so I still need to check that no such namespace remains. A full build is the real test. Every field declaration and any .resx or designer references should compile, and the forms should open unchanged in the designer.